The private helper that downloads a resource file as a string is spelled "DownloadRessourceFile", a misspelling of "Resource". The typo makes the code harder to search and read, and it clashes with the correctly spelled `Configuration.Resource`. It should be spelled correctly everywhere it is used.

The REST service has a private method, DownloadRessourceFile, that returns an IObservable<string> built with Observable.Start. GetConfigDTO<T> calls it after building the URL from Configuration.BaseUrl, Configuration.Resource and the path. It then filters out null or empty responses and deserializes the rest with JsonConvert. The only problem is the doubled "s" in the method name. It looks odd next to Configuration.Resource, and a search for "Resource" misses it. I am renaming the method to DownloadResourceFile and updating its caller in GetConfigDTO. Behaviour does not change.

Because the method is private, any other reference can only be in this class. I still need to search the class, and the rest of the project, for other call sites or similar "Ressource" spellings that should be fixed at the same time. A plain rename needs no new test. The existing tests that fetch config DTOs should still compile and pass, and that confirms the rename is complete.